The PDF report code, including the invoice tables, sets cell horizontal alignment with bare numbers: 0, 1 and 2. A reader has to remember, or hunt for a comment, that 0 means left, 1 means centre and 2 means right. That makes the layout code hard to follow and easy to get wrong when someone edits a column. We want every place that sets alignment to say which alignment it means in readable form. The printed output must stay exactly the same: every column keeps its current alignment on invoices, credit notes, skip tickets and the other reports.

In the invoice report, each table-building section sets table.DefaultCell.HorizontalAlignment to 0, 1 or 2 before adding cells. That value is sticky: it applies to every cell added afterwards until the next assignment. The rows follow the same pattern each time. Order number, customer order number, ticket and date are centred. The product name, or the "Re Inv:" description on credit lines, is left aligned. Quantity and VAT rate are right aligned, the unit is centred, and the unit price and net amount are right aligned. The invoice-notes row spans 10 columns and is set to left. The totals cell near the top of the section is right aligned so the amounts line up.

Nothing renders wrongly today. The trouble is readability. The meaning of each number lives only in comments such as "An alignment of 2 means right aligned" and "The alignment codes are 0 for left, 1 for centre and 2 for right". Any call without such a comment nearby is opaque, and a slip from 1 to 2 would look just as plausible as the correct value.

The library already names these values. Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT are the iText constants for 0, 1 and 2. Another report file already uses Element.ALIGN_MIDDLE for vertical alignment, so these names fit the existing style. I could add private constants or a small enum in each file, or a helper that sets the alignment and adds the cell. Either would mean a second naming scheme sitting beside the library's own, and a helper would also change the shape of the many call sites. Using the Element constants directly is a one-to-one swap. It keeps the sticky DefaultCell pattern and the order of assignments exactly as they are. Element lives in the same iText namespace as Phrase, which this file already uses, so it probably needs no new using directive. I still need to confirm that the file compiles.

Since the fix is a pure renaming of values, the main risk is mapping a number to the wrong constant. The 0 to left, 1 to centre and 2 to right mapping must hold at every site. That includes the places where alignment is switched back and forth inside a single row. It also includes the notes block, where Colspan, BackgroundColor, BorderWidth and BorderColor are set next to the alignment and then reset afterwards. I will leave all of those lines, and the order of every assignment, unchanged. The comments that explain the numeric codes stay accurate, because the constants still hold those values.

The same magic numbers appear in other reports, so this is not a single-file job. The skip ticket layouts set the "Skip Ticket" title cell, the weighbridge details table and the cash sale table this way. The finance table builder maps "tl", "tr" and "tc" codes to 0, 2 and 1. One PdfPCell object initializer sets HorizontalAlignment = 1 for a footer. All of these get the same treatment. I should search the whole reporting project for any remaining numeric HorizontalAlignment assignments so the convention ends up uniform.

The output must be identical, so a test should pin that down rather than re-test iText. The simplest check asserts that Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT equal 0, 1 and 2. A stronger check generates an invoice with a normal line, a credit line and a line carrying InvoiceNotes, plus a skip ticket, from fixed data and a fixed culture. It then compares the result with output produced before the change, or inspects the cell alignments of the built PdfPTable for each column.